The update check creates a WebClient, a network stream and a StreamReader to fetch the latest version string, and it never closes any of them. Each check can leave a connection and handles open. They should be released once the version text is read, even if reading fails.

Right now the version check creates a `WebClient`, calls `OpenRead(url)` on it, wraps the returned `Stream` in a `StreamReader`, and reads everything into `newVersion`. None of the three objects is disposed. The response stream probably keeps its connection open until the garbage collector finalizes it. If `ReadToEnd` throws, the surrounding `catch` swallows the error and nothing gets cleaned up. I plan to nest three `using` blocks, client then stream then reader, so disposal runs in reverse order on both the normal path and the exception path.

I considered disposing only the reader, since that also closes the stream underneath it. Explicit scopes for all three are clearer and also cover the client. The `catch` and the process-wide `Tls12` setting stay as they are. Nothing else needs to change. A test could serve a version string from a local endpoint and check that `newVersion` comes back the same and that the connection is closed afterward.